The product test suites for Plcnet210, Plcnet310 and Plcnet510 each carry their own private copy of the same reflection plumbing. Every copy builds a view model from a product's Modules namespace, sets its fields the way the panel would, invokes one of its non-public device methods with the serial number, and reads AT command replies back from the cloud. The copies have already drifted apart in small ways. I want a single shared way to do this, so that each product's tests shrink to the assertions that matter.

Today each test class reimplements the same steps. It resolves a type by building the string "Fenrinix.Products.<lib>.Modules." + name and calls Activator.CreateInstance with DeviceManager and Logger. It sets properties by reflection, invokes the non-public method via BindingFlags.Instance | NonPublic with (sn, ""), then sends ATCmdIndex commands through SendCloudA_ATCmds and picks each reply with MatchResult. The copies differ in detail. The 510 one takes arbitrary constructor args and returns object rather than Task. The 310 Read batches several names with "no reply to " + c, while the 210 and 510 Get send one command with "no reply". None of this is product-specific.

So I'll put it on the shared signed-in fixture class in Tests.Shared, which already owns DeviceManager and Logger. ViewModel takes the product Type and derives the namespace from product.Namespace + ".Modules.", so the hardcoded lib names go away. This assumes each product's Modules live directly under its product class's namespace, which I should check for all three. Call is static and always passes an empty second argument, since every test passes "" as the mac. Read is the batched form with a target string. The single-command Get helpers become Read(...)[0], and their miss message becomes the batched wording, which is fine.

The three test files then shrink to one-line wrappers and drop the now-unused System.Reflection using, and the 210 and 510 files also drop their ATCommands using. A rerun of the existing Lan, USB and Serial round-trip tests should show identical assertions still passing. Only the plumbing moves. The 310 Read used its own Timeout, while the shared version fixes five seconds, so that timeout is worth a glance.